Tool objects built by the LayoutScene setup come out of scene construction already deactivated. That means a tool's own startup never runs while its object is active. The tool itself should own hiding its physical object when it starts, so that its initialization runs reliably and visibility stays consistent.

Right now the Tool<T> helper wires up the tool. It sets _rayOrigin from the "RayOrigin" child and _toolInfo from a panel label, and hides ToolInfo. Then it calls SetActive(false) on toolObject. Because the object is inactive before the tool ever runs, Unity lifecycle callbacks such as Awake or Start on components of that object probably do not fire until something activates it. I want the scene builder to stop deciding this and let the tool hide its object itself as it starts. So I drop the SetActive(false) on toolObject and update the summary comment to say the tool hides the object when it starts.

Other work is needed elsewhere. LayoutTool, or its subclasses, has to deactivate its physical object in its startup method. Otherwise tools will appear in the scene. I also need to check whether the tool component sits on toolObject itself. If it does, deactivating its own object in Start is fine, but the tool must not rely on Update afterward. A test should pin down two things: after the scene starts, each tool's physical object is inactive, and the ray origin and info references are still assigned.